When a firmware upgrade file upload over SFTP fails, the completion handler does not reliably report the failure, and the upgrade task can hang because the handler waits on a lock that the calling thread already holds. Failed uploads should be logged as errors and end the upgrade step cleanly, without a deadlock.

OnUploadCompleted currently logs, validates the IAsyncResult and sub-task, then enters `lock (lockObj)` and goes straight to reading the RemoteFilePath shared resource. Inside that lock it never calls `EndUploadFile` on the SftpClient, so a transfer error is probably never observed. It also locks a broad object instead of the sub-task's `objSubLockObj`. The deadlock comes from SSH.NET: when an upload fails, it can invoke the callback on the thread that began it, and that thread already holds the task's lock. Any handler that waits for the lock then blocks against its own caller.

I put the `TTLockHelper.EndOnOwnThreadIfLockHeld` check first, before any validation. If the current thread holds the lock, it re-dispatches OnUploadCompleted to a separate thread and returns, and that thread waits for the lock normally. Then, under `objSubLockObj`, I fetch the SftpClient resource through TTResourceHelper and call `EndUploadFile`. A missing client or a thrown exception logs an error and jumps to `Over` with the error state set. A test should cover both a synchronous failed upload that finishes without deadlock and an exception from the end call that gets reported.